The Outlook Calendar plugin does not work with the ManicTime host. Its files refer to `Oblatix.ManicTime.*` namespaces, but the host SDK lives under `Finkit.ManicTime.*`, so the plugin probably does not compile against the SDK. Beyond that, the plugin class only declares its timeline type name and a resource key. It never tells the host about its timeline type, how to create timelines and activities, how to fetch activities, its source type, or how to load a day view. The Outlook Calendar timeline should build, appear in ManicTime, allow more than one instance, and show imported calendar activities.

Right now `OutlookCalendarPlugin` holds a few constants, `TimelineTypeName` ("ManicTime/OutlookCalendar"), a `SourceTypeName` and `PluginNameResourceKey`, and nothing else. The plugin files import `Oblatix.ManicTime.*`. The rest of the host API is under `Finkit.ManicTime.*`, so the first step is to switch the namespaces here and in the sibling files. That covers the importer, which also needs `System.IO`, and the wizard view. The remaining plugin files still need a look for the same prefix.

For registration, I'll use a constructor. The class is resolved through dependency injection, so the registries and helpers can be injected directly: `ITranslator`, `ITimelineTypeRegistry`, `ISourceTypeRegistry`, `PluginContext`, the day view loader and the activity fetcher. The constructor needs to do six things:
- Build a `TimelineType` from `pluginContext.Spec`, with a display name that is translated lazily, and mark it `WithAllowMultipleInstances` so users can add several calendars.
- Register that timeline type.
- Register a factory that creates an `OutlookCalendarTimeline`.
- Register an entity factory for `SingleGroupActivity`, because the importer gives each activity exactly one group.
- Register the fetcher and the source type, using the same lazily translated name.
- Register the day view loader under `SourceTypeName`.

I still need to confirm that the fetcher and the loader are registered in the service collection, or constructing the plugin will fail.

The name must stay a delegate rather than a string evaluated once, so that a change of language is respected. I'm passing 1 as the final `SourceType` argument, and I should check what that parameter means in the host API. For tests, I'd pin down three things. First, that the timeline type registered under "ManicTime/OutlookCalendar" allows multiple instances. Second, that the timeline factory and entity factory produce the expected types. Third, that the fetcher, the source type and the loader are all registered under the same source type name.